When the utility rate wizard builds its placeholder fuel rate under metric units, the conversion factor and CO2 emissions are stored with different unit conversions than the editor uses to show them. The editor then displays wrong numbers. The stored values and the displayed values should agree.

Right now the default fuel rate converts `defaultUnit.ConversionFactor` to English with `UnitConversionIDs.Therm`, and `CO2Emissions` with `UnitConversionIDs.lb_MJ`. The view model converts in the other direction. It displays CO2 with `FuelCO2`, and the conversion factor is moving to `GAS_UNITS_KBTU_TO_KWH` there. Its own comment says each pair must use the same ID. In the English system the conversions pass values through, so the mismatch probably shows up only in metric. There a default value goes in under one conversion and comes out under another. I will make the model use exactly the IDs the view model uses. The conversion-factor label template also switches to `GAS_UNITS_KBTU_TO_KWH`, so the view model's choice is the reference to match.

Other ID renames across the project, such as area, power and CO2 factor, are part of the same cleanup. They probably still need a sweep for leftover old names. The division by a zero old factor in the conversion-factor handler is a separate issue. A test should create the default rate in metric, load it into the view model, and check that `SelectedConversionFactor` and `SelectedCO2Emissions` equal the `defaultUnit` inputs. It should also check that English values pass through unchanged.